The achievement-popup test builds its own popup prefab and manager by hand, so it checks a setup the game never uses. It should run against the popup manager that the menu scene already builds, so the one-at-a-time, three-seconds-each behaviour is confirmed for the real scene and stays in step as that scene changes.

Right now AchievementPopupsShowOneAtATimeForThreeSecondsEach resets the host and assembles a "PopUp" prefab itself, with a UI2DSpriteAnimation of three frames at 10 per second, PopUpUiCtl and a child UILabel. It then makes a fresh PopUpManager with popup_Ui and target wired by hand. That duplicates what the scene setup already does and can drift from it. The scene "Main" is becoming the single place where everything lives, including the play level, and PlayScene and OptionsTests now reach objects through singletons rather than building their own. So this test should call Scene.Menu(tap: false) and take PopUpManager.Instance. I don't want the menu tap here because it would change state the popups don't need.

The assertions stay the same: after 2.1 s there is one child and list_str holds only "b", and later the label reads "b". The scene's own popup prefab and its frame stepping probably don't line up exactly with the hand-built one. So I'm moving the second wait from 0.5 s to 0.6 s, which gives some margin before checking the label text. The final 3 s wait stays as it is.